The Qi v1.3 RC3 test cases do not agree on the names of the shared enum members they use: test verdicts, DUT profiles, message types, phases, coil types and debug log levels. Each test file spells them in its own way (Result_Pass, Pass, TestCaseNotApplicable, Control_Error, FOD_Status, MP_1, Error and so on). These spellings no longer match the shared definitions, so the project does not build cleanly. Each test file should use the one agreed name for every member, and the project should build again. No test's verdict or behaviour may change.

This test case checks foreign-object temperature and the FOD reference values. It refers to shared enums by names that no longer resolve. Verdicts are written as TestResult.Result_Pass, Result_Fail and Result_Inconclusive. The profile check uses DutProfile.BasePower. Message filters use MsgType.Control_Error and MsgType.FOD_Status, and the phase filter uses Phase_Type.Power_Transfer. The logger call in ValidateTest uses DebugModeType.Error. The sibling test files have the same problem with different spellings: TestResult.Pass, Fail, TestCaseNotApplicable and NotApplicable, MsgType.FOD, Phase_Type.PowerTransfer, CoilType.MP_1 and CoilType.TPR__MP3, MeasurementChannels.Temperature. The shared types have probably settled on one naming scheme, so every test case has to be brought in line with it. Otherwise the whole assembly fails.

The target names are PASS, FAIL, INCONCLUSIVE and NA for TestResult, and BASE_POWER for DutProfile. For MsgType they are ControlError and FODStatus, and for the phase it is Phase_Type.Power_Transfer_Phase. DebugModeType uses ERROR. In the other files CoilType becomes MP1 and TPR_MP3, and MeasurementChannels.Temperature becomes TEMPERATURE. Some members stay as they are, such as TestResult.SystemError, MeasurementChannels.Bridge_Temperature, MsgDecodedEnum.ControlErrorPacket_8 and ChargeStatus. I will not touch those, even though they look inconsistent next to the new ones. The aim is to match the definitions as they are, not to restyle everything.

I am keeping this to a pure rename and making no other change. One option would be to add aliases or obsolete members to the enums so the old spellings keep compiling. That would leave two names for each value and keep the drift alive. Each file already shows it was written against a different spelling. Pointing every call site at the single canonical member is the only way to stop that.

The risk is in the mapping, not the typing. Each old name must go to the member with the same meaning. Result_Pass and Pass become PASS. TestCaseNotApplicable and NotApplicable become NA. In another file, MsgType.FOD becomes FODStatus, because that code is also looking for the first FOD status packet. Power_Transfer and PowerTransfer must both become Power_Transfer_Phase, not some other phase member. If I map to the wrong member, the code still compiles, but the Control Error filter in the power-transfer branch selects different packets, and so does the DEV filter in the sibling test.

I also leave every verdict choice exactly as it is. In this file, the Base Power not-applicable branch and the digital-ping-retries branch both record PASS. In another file the same situations record NA. Those are existing decisions that differ between files. A rename is not the place to make them uniform, so each call keeps its current meaning and only gets the new name. Any review of those verdicts needs its own discussion. The remaining files in the suite need the same treatment, so I will search for each old member name across the project until none is left.

Testing mostly means that the project compiles, since any missed reference is a build error. Beyond that, a test should drive this test case through each path with the same inputs as before. Those paths are the non-Base-Power profile, the forced high-temperature stop, the digital ping retry limit, a temperature within maxtemp and one above it, no power transfer with and without a host stop message, the missing thermomux data, and the FOD reference checks for mode 0 and mode 1. Each path should produce the same verdict and description text as before. The filters over QiMsgList should select the same Control Error and FOD Status packets.